The reporting views and alignment report builders carry casts that add nothing, such as casting a button to FrameworkElement just to read Name, or casting ToyVmToReport to IExposeToy before calling GetToy. They are noise and hide intent. The code should read cleanly with identical behaviour.

In the text alignment handler, each case of the RadTextAlignment switch checks the button's name by writing ((FrameworkElement)button).Name before setting IsChecked. The next line in each branch uses button.IsChecked directly, so button's static type probably already derives from FrameworkElement, which makes the cast redundant. The report builders have the same pattern. They cast ToyVmToReport to IExposeToy to call GetToy, even though ToyVmToReport's declared type probably already exposes that method. There is also an explicit (double?)null in a conditional where the target-typed conditional can infer the type from the parameter. That is worth confirming with the compiler's language version.

I drop the casts rather than add helper properties, because nothing new is needed. The name strings "LeftAlign", "CenterAlign", "RightAlign" and "JustifyAlign" stay as they are, since they must match the template's x:Name values. Behaviour should be the same. The build compiling is the main check, together with confirming that the alignment buttons still toggle and that report table titles still show the toy name.